Two things on the insurance side have no automated check. From the renewals list, the button that prints the forms of every proposal due in the period should actually produce each proposal's report, RE and personal lines alike. From a client's folder, exporting a proposal into a folder of another line should leave the original in place and create a copy in that client's folder for the chosen line, with the insured person's data carried over. I want both covered by tests so a regression in either workflow is caught before users run into it.

The current renewals test creates one RE proposal. It opens the renewals screen, clicks OK with the default period and expects no rows. It then sets the start date to five days before today plus one year, sets the final date to today plus one year, clicks OK and expects one row. Last, it sets the final date back to today and clicks OK to raise the message "Data final deve ser maior ou igual à data inicial.". It never touches the fichas button, and it only has one kind of proposal, so printing across RE and personal-lines proposals is never exercised.

I'll extend that test rather than write a new one, because the setup is the same: a period that catches proposals due about a year from now. I'll also create a personal-lines proposal with NovaPropostaPessoas, so the filtered grid should show 2 rows instead of 1. The date-order check stays, but it moves. I'll click OK right after raising the start date, while the final date is probably still at its earlier default, so the message fires there. Then I set the final date and filter again. The dialog is left on the valid period, ready for printing. This rests on the default final date coming before the new start date, which seems likely given the first OK returns nothing. The assertion that the message appears will catch it if that assumption is wrong.

For printing, I register an AoAbrir handler for frmFichaTodas that clicks cmdImprimir, then click cmdFichas on the renewals form before cmdVoltar. The handler has to be registered before the click, because the form opens modally. What I need to pin down is that each proposal type reaches its own report. rptPropostaRE should contain "CASA DE PRAIA", the insured item from the RE helper. rptPropostaPessoas should contain "SEGURADORA UM". I'll attach Mensagens to the first assertion so any error dialog text shows up if the print fails. The test name should also mention printing.

The export needs a second line to copy into. Through the general registers menu I add a personal-lines ramo called PREVIDENCIA, checking optRamoPessoas in frmRamosManutencao. A personal-lines proposal only makes sense in a ramo of the same kind, and exporting into an RE ramo would be a different case. Next I create the personal-lines proposal and read the new ramo's codramo. In the folder screen I handle frmExportarProposta: set LookUpEdit1 to that ramo, queue a Yes for the confirmation, and press cmdConfirma. The handler is set up before clicking NavBarItem10.

The assertions cover three things. First, the success message "Exportação realizada com sucesso." appears. Second, seg_proposta holds exactly 2 rows, meaning the original stays and one copy is added. Third, the copy sits under a seg_pasta whose codramo is the new ramo and whose codcli is the single client. Its seg_itenspessoas titular, joined to the proposal's tipoproposta, should read "FULANO DE TAL 1". That checks that the insured person is carried over and that the copy has proposal type 1. I'm taking "FULANO DE TAL" and type 1 from what the personal-lines helper produces, so I still need to confirm that.

If either flow misbehaves in the production forms, those forms will need fixes alongside this. For example, the fichas print may not dispatch personal-lines proposals to their report, or the export may not create the target folder for the client. I'll check frmFichaTodas and frmExportarProposta when these tests first run.